Walkers in the physics code misbehave near terrain and at the map edges. Land height is compared and assigned in the terrain's local coordinates rather than world coordinates, so walkers on offset terrain snap to the wrong Y or stay airborne when they should land. Near the bottom and right edges, cell lookups can read one row or column past the grid. Landing should use world heights, and lookups should stay inside the grid.

When I look for the highest land under a walker, I compare `land.Y` straight against the world-space `y` and copy it over. `land.Y` is relative to its terrain, so for any terrain whose base isn't zero the chosen height is off by `land.Terrain.GetBaseY()`. I'll add that base in both the comparison and the assignment. The airborne check has a similar problem: it compares `y` against `walker.ColliderCell.Y`, also local, so I'll compare against `heightY` instead. That is probably the world-space collider height computed earlier in that block, but I still need to confirm it is set on every path that reaches this check. A test should put a walker on terrain with a nonzero base Y and check that it lands at base plus cell Y rather than the raw cell Y.

Two bounds issues follow. The cell-range code clamps `toCellY` with `max`, which a comment admits is the width bound. On a map that isn't square, rows go past the end or get cut short. I'll clamp to `Map.cellSizeHeight - 1` (cast to short) instead. The point lookup rejects only `destX > cellSizeWidth` and `destY > cellSizeHeight`, so an index equal to the size gets through even though valid indexes are 0..size-1. Switching to `>=` returns null there. Tests should cover a non-square map at its last row, and a point mapping exactly to index `cellSizeWidth` or `cellSizeHeight`, which should return null.